The scheduled-message grid has two related faults. If one request for unexpired scheduled messages fails, the grid never refreshes again, because the error escapes the completion handler and polling stops for good. And when no messages exist, the placeholder row's Cancel button sends a delete for message ID 0. After a failure the grid should keep polling and recover. Clicking Cancel on the empty placeholder should send no delete at all.

In onGetUnexpiredScheduledGaldedorMessageCompleted I read e.Result, and that rethrows any error from the call. When it throws, mGettingScheduledMessages is never cleared. The timer probably checks that flag before asking again, so the grid stays stuck. I'll wrap the read of e.Result and the call to updateDataGridWithMessages in a try/catch, log the exception with Console.WriteLine, and clear the flag afterwards on every path. That keeps the grid retrying on later ticks. I'd rather catch and log than check e.Error up front, because the catch also covers failures raised while updating the grid. I'll also rewrite the comment so it says the flag is always cleared.

The placeholder row has an empty ID. Convert.ToInt32 turns null into 0, so clicking Cancel there builds a CancelGaldedorMessageDto for ID 0. I'll only take the cancel path when the ID cell's Value is not null, and I'll update the comment about the placeholder to match. The Convert call stays where it is, because Convert.ToInt32 of null does not throw. A test should make the first request fail and let later ones return nothing. It then waits for the "No Messages Currently Scheduled" row to show up, invokes a cell-content click on CancelButton in row 0, and asserts that the server never received deleteScheduledGaldedorMessage.